The BaaS conversion code has several local variables whose names hide what they hold. A flag called isSql is also true for Exchange VSS tasks and for system-state plugin tasks. A backup-plan list is called vList, and a matched plan entry is called vId even though it is an object and not an id. A folder mask is called ext, and there is a typo, temTaskName. These names make the conversion and rollback paths harder to read and review. Rename these locals so each one says what it holds, with no change in behaviour.

In the main conversion loop over the SchedulerService tasks, the code sets a boolean to true when the task's PluginTask is a SqlPluginTask or an ExchangeVssPluginTask, or when IsPluginWithId matches SystemstatePluginGuid. Tasks with that flag set are skipped and the others are converted. The flag is named isSql, but two of its three conditions have nothing to do with SQL, so anyone reading "if (!isSql)" gets the wrong idea about which tasks are left out. I'll call it isPluginTask. That name is still a little broad, because FilePluginTaskDo tasks are plugin tasks too. It does, however, describe the grouping the condition makes better than isSql, and it keeps the change small. In the same block, stask holds a SchedulePluginTaskDo, and taskDo reads more plainly.

In ChangeTaskNamesToOriginal and in the rollback routine, the result of baasClient.GetBackupPlanList() is called vList. I'll call it backupPlans in both places so the two methods read the same way. In rollback, the FirstOrDefault result is called vId, yet the code then reads vId.Id. The name suggests the value is an id, so it ends up looking like an id of an id. ChangeTaskNamesToOriginal already calls the same kind of entry datum, so I'll use datum in rollback as well. The lambda local temTaskName is a typo for tempTaskName. The rollback method already uses tempTaskName for the same value, which makes the fix an obvious match.

In the method that creates the backup plan, inclusions1 stores the target inclusions so they can be blanked before CreateTask and restored afterwards. The "1" tells the reader nothing. targetInclusions names the value without adding anything. In the filter conversion, the FilterItemType.Folder case wraps the content in "*" wildcards. The variable there is called ext, which suggests a file extension, and that is misleading in the folder branch. folderMask says what it really is.

Every rename stays inside one method or one lambda, so nothing outside the file depends on these names. I also want to avoid any local that would shadow a field or another local in the same scope. backupPlans, datum and tempTaskName each appear once per method. In the rollback method, tempTaskName is declared in the loop body and the lambda refers to it. I'm leaving that lambda alone, so no clash comes up there. In ChangeTaskNamesToOriginal, the tempTaskName inside the nested lambda doesn't collide with anything in the outer method, although I'll check that when it compiles. I'm not touching public signatures, log text or string literals. The "Deleting task ... id ..." messages keep the same wording and only interpolate from the renamed variable.

I considered going further, for example splitting the skip condition into its own helper or tidying the rollback lambda body. Both would turn a pure rename into a change in structure and make review harder. This edit keeps the logic token-for-token the same apart from identifiers.

Because behaviour should not change, the checks are regression checks. The tasks that are skipped (SQL, Exchange VSS and system-state) should still be skipped. A file task with no mapped drives should still produce a plan. Rollback should still delete plans whose names match the temporary task name. Folder filters should still come out wrapped in "*" exactly once, so content that already starts or ends with "*" must not get a second wildcard. If existing tests cover these paths, they should pass unchanged, and a clean build proves the renames are consistent.